Today the smart-bomb mode can only start when some code explicitly triggers it with ready-made bomb data. Players cannot start it themselves, and it has nothing to do with the weapon they have equipped. Drawing a circle during play should start the mode using the equipped weapon: its tag count and fire power should decide how many enemies can be tagged and how much damage each tag does. This should only happen when the weapon has uses left and is not cooling down. When the shot goes off, it should use up one of the weapon's uses and start its cooldown. Starting the mode should also tell the rest of gameplay that gun mode has begun.

Right now WeaponSelectionMode.Trigger takes a SmartBombData and does several things. It stores the data, sets TagCountLeft from MaxTags, sets the end time from Duration, and raises the static Triggered event. After that, attacks tag enemies. When the tags or the time run out, the expiry path deals TagCount times DamagePerTag to each tagged enemy, clears the list and raises Expired. The one thing missing is a way for the player to start it. Nothing links the mode to the customisation profile's equipped weapon, its uses or its cooldown.

I plan to subscribe to HyperGlyphCircleDetector.Instance's OnCircleGesture in OnEnable and unsubscribe in OnDisable, with a null guard in case the detector was never found. This means the input GameObject set up at boot needs a HyperGlyphCircleDetector with a GestureSet assigned. On a circle, I fetch CustomisationPlayer.GetPersistentInstance(). I do nothing if the mode is already Active, if there is no profile, or if CanEquippedWeaponBeUsed() is false. Otherwise I build a SmartBombData at runtime with ScriptableObject.CreateInstance. I fill in MaxTags from the weapon stats' tagCount, DamagePerTag from firePower, and a CrosshairTargetPrefab taken from a new serialized field on the component. Then I call the existing Trigger. Building the data from the stats lets me reuse the existing tag and fire path instead of writing a second weapon-specific one. Duration is not set on the runtime data, so it keeps whatever default the SmartBombData class declares. I should check that the default is sensible.

The cost of a use should be paid only when the shot actually fires, not when the circle is drawn. So I keep a reference to the profile in m_Weapon, and in the expiry path, after damage is applied, I call DecrementWeaponUses with the equipped tag and level. I then set EquippedWeaponCooldown.cooldownRemaining to the stats' cooldownSeconds and clear m_Weapon. Bombs that code triggers directly leave m_Weapon null, so they spend nothing. Separately, Trigger now sends a GunModeStarted GameplayEvent through EventDistributor. Because that is in Trigger, it is sent for every start, not only gesture starts.

The test should add the component to the scene player and check the starting state: the weapon has uses left and is off cooldown. It then draws a circle of 16 touch points and asserts that the mode is Active, that GunModeStarted was received, and that the HUD tag label shows "*". Next it taps the enemy once. After that the mode should be inactive and the enemy at 90, and the equipped ammo should be one lower, with a cooldown left above 29 seconds.